When several delivery notes are selected and merged for the optional print, the merge changes the notes' own item lines. For example, a note with 2 pieces ends up showing the merged total. The merge should leave each selected note's quantities unchanged, so the notes stay correct after printing.

The merge helpers (hozzaad in the search window, and the matching EditForm in the other form) append the first item of a given article to the merged list by reference. When a later item with the same article number, gross value, VAT value and net price arrives, its quantity is added in place to that line. That line is the very object on the first selected note, so merging 2 and 3 leaves the first note showing 5. The fix is to append a copy with Clone(), and to keep adding matched quantities to the merged line. I update the doc comments, one of which currently says items are added by reference. Both places need the same change.

The test gets the DataBoundItem notes from DGWSzamlak before clicking btnFakultativ. After the click it checks that their first lines still read 2 and 3. The quantities are sorted, so the row order does not matter.